The drive health and self-test code has picked up small bits of noise that make it harder to read. There are casts that do nothing: a literal zero cast before it is assigned to the temperature, and integer casts on the NVMe percentage-used value and the SMART attribute value before they go into the SSD wear percent. Two mapping methods build an object into a local variable only to return it on the next line. One ordinary local variable carries an underscore prefix, as if it were a field. I want this cleaned up with no change in behaviour, so that real logic is easier to spot in review.

Today, when temperature extraction throws, the catch block writes (short)0 to drive.Temperature and logs the error. The SSD wear logic prefers NVMeHealthLog.PercentageUsed when an NVMe health log is present. Otherwise it falls back to the SMART attribute with ID 177, and in both cases it casts the value to int before storing it in SSDWearPercent. The methods that map the raw NVMe health log and the raw SMART attribute each fill an object initializer into a local called log or attribute and then return it. In the self-test task wrapper, the start time local is named _startTime, which reads like a field.

None of this is wrong; it is just noise. A literal 0 converts to short, or whatever numeric type Temperature is, without a cast. The int casts are redundant only if PercentageUsed and AttributeValue already convert implicitly to the type of SSDWearPercent, which is probably the case (a byte or int source into an int). I still need to check those declarations. If either conversion were narrowing, the compiler would reject the assignment once the cast is gone, so it cannot silently change values. A widening conversion between integer types keeps the value exactly. Returning the initializer directly leaves the null guard unchanged, so a null raw input still yields an empty object and never null. In the wrapper, I rename _startTime to startTime at both its declaration and where it is passed to the DSTTaskResponse constructor.

Tests should pin down the behaviour that must stay the same. The NVMe value wins over SMART. Attribute 177 feeds the wear percent when it is present. A failed temperature read leaves 0. Null raw inputs return fresh, empty objects. The response still carries the original start time.